Column 11 values above 500 are coded lookup keys, and every invoice form builds the key with an oddly named helper, MyPutKey_ConV2_1, that says nothing about what it does. Key building should go through one clearly named amount-formatting routine everywhere, with lookups behaving as they do now.

In this handler, a value in column 11 above 500 (Prezzo_Totale) is treated as a coded entry. It subtracts 500 into Newcodice_ and passes that to AppHelpers.MyPutKey_ConV2_1 to get strDesk. It then selects BatchRunner.QuaternaryCursor and seeks strDesk, and a result of 0 means no match. The helper's name is unclear and gives no hint that it turns a number into the text form the seek expects. The same pattern appears in many InvoiceForm and InvoiceEntryForm handlers and in the Invoicing10 namespace, so the cleanest fix is to move every call site to Formatting.AmountFormatter.FormatDecimal. A wrapper kept only in this file would leave the same unclear name everywhere else.

In this file I swap the call and update the comment that names the helper. The 500 threshold stays as it is: exactly 500 remains an amount. Some callers pass a string and others a number, so FormatDecimal probably needs to accept both. A test should check that FormatDecimal gives the same key text as the old helper for values like 12 and 3, so existing seeks still match.